Two spots in the RendaLix startup and payment-export code carry needless ceremony. A throwaway local holds the virmani schema name just to pass it once, and the control sum is declared on one line and zeroed on the next. Tidy both so the code reads plainly, with no change in behaviour.

In the startup checks, the local `ime` is assigned `Baze.imeshemeVIRMANI` and then passed once to `Baze.dodajShemu`. The very next call registers "maticni_virmani" with the constant passed directly. Inlining the constant makes the two registrations read alike and drops a variable that carries no meaning. In the credit-transfer export, `ctrlSum` is declared as a decimal and set to 0 on the following line. It is only seeded before the loop that builds `toprim`, so declaring it with its initial value expresses the same thing in one statement.

Neither edit changes what runs. The same argument values reach `dodajShemu` and the same starting value reaches `ctrlSum`. I should confirm that `ime` isn't used later in that method, because removing it would otherwise break the build. A new test isn't needed. The existing startup and export paths should behave identically, and a successful compile plus a normal run of the schema checks is enough to confirm that.